When an existing driving-face gas record is opened for editing, every input field shows its stored value rounded to two decimal places. Small inputs such as a driving speed of 0.005 cannot be shown correctly, so the value in the form differs from the one saved. Pressing Calculate or Save then works from the rounded number and gives the wrong relative gas emission. The edit form should show each parameter at the precision it was saved with, so that recalculating after changing one field gives the correct result.

When the edit form loads an existing record, it copies each numeric field of m_pDugFaceGasRParaInfo into its textbox using ToString("0.00"). That covers coal thickness, depth, A, DugV, the tunnel dimensions, Vadf, the two gas contents, ARD and the coordinates. Any later recalculation reads these textboxes back. So the two-decimal display is not just how the form looks: it feeds the calculation. A DugV of 0.005 comes back as a two-decimal string, either 0.01 or 0.00, and btnCal then computes QRelatively from the wrong speed. The existing test does not catch this because it uses a speed of 4, where rounding changes nothing.

The fix is to fill the input textboxes with the plain ToString() of each value, so what the user sees is what was stored. I am leaving txtQRelatively at "0.00". It is a computed result, not an input, and the test compares its text against a two-decimal string. The other approach would be a wider fixed format such as "0.0000". I am not choosing it because it still cuts off at some precision, and it makes whole numbers like 300 look noisy. Plain ToString() shows exactly what was stored. ToString() follows the current culture, as the old format string did, so the parse path probably behaves as before; I should still confirm that the form parses these fields with the same culture.

The test needs an input where rounding actually matters. I will change txtDugV to 0.005 and keep the other inputs as they are. The first save should then store 0.15, from 1440 × 2 × 0.005 × 0.026 × 2√79999 / 1440. In the edit form, changing txtSrcGasC from 6.25 to 12.5 and pressing btnCal should show "0.29". Saving should write 0.29 to the database. The old expected values, 4.14 and 8.28, go away, and the formula comment needs updating to match the new numbers.

This pins down the full round trip: save a small value, reopen the record, recalculate, and save again. Under the old formatting, the rounded speed would give a clearly different result from 0.29, so the test would fail without the fix. The final row-count check stays in place, which confirms that editing updates the existing record instead of adding a new one.